Several C1Report tests each find the example site by walking up from the test run's folder until they find a marker file. The loop is duplicated, and the tests even use different marker files. The example site's location should be worked out in one place, so the tests agree and a move of the example files needs only one update.

Right now TasksEditTheViewerAndListTheReportsOfItsFile starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it finds examples/web/reports/Sample.txt, then joins "examples/web" onto the root it found. The AspNetHost Start helper does the same climb but looks for examples/web/ReportViewer.aspx instead. The SampleReports fixture has a third copy of the climb. I pull that fixture's loop out into a public static ExampleSite() that returns the examples/web folder itself. The constructor then builds File from it. Each caller can then use the site folder directly and only join relative paths such as "reports/Sample.txt".

I keep Sample.txt as the one marker, since the fixture already uses it. For Start this changes which file is searched for. ReportViewer.aspx probably sits beside the reports folder, but that is worth checking. If no marker is found, the climb still ends in an exception: GetDirectoryName returns null at the top and Path.Combine then throws. That behaviour is the same as before. In this test, the assertion on viewer.ResolveFileServerPath should still equal the same absolute path. Now it is built from ExampleSite() plus "reports/Sample.txt".